Whale upgrades are missed whenever a weight, boost or speed counter jumps past its mark instead of landing exactly on it. A big meal can carry weight from 999 past 1000 and the size never grows. Any counter that reaches or passes its mark should give one upgrade step, and steps should still stop at the whale's maximum.

Right now CheckAndSavePlayerFeature compares the counters with exact equality: currentWeight == 1000, and currentBoost and currentSpeed == 100. Weight and boost grow in uneven amounts, so a counter usually jumps past its mark and never triggers. The existing rules test even relies on this. It adds boost 150 and expects no step, then adds weight 1 to land exactly on 1000. I'll change the checks to >=, so reaching or passing the mark saves one step through IncreasePlayer and sets the counter back to 0. I'm keeping the reset to 0 rather than subtracting the mark. It matches the one-step-per-mark rule, and it stops a large overshoot from piling up several steps at once.

The test should pin down the new behaviour. Start with weight 999, boost 99 and speed 99, and confirm there is no step. Then add weight 20, boost 1 and speed 2, which passes, hits exactly and passes the marks, and expect 0.4, 1.1 and 7.1. Next add speed 99. If the overshoot carried over this would reach 100, so seeing 7.1 confirms the counter restarted from zero. Last, add weight 1000 and check that size stays at the whale's maximum of 0.4.